This distribution parameterization class no longer builds against the current library. The alternate-parameter mode values are now named NotUsed, CumAscPercentiles and CumDesPercentiles. The unresolved distribution type is now DistributionType.None. The class also refers to m_Context when it reports a parse failure, but that member is not available to it. The class needs to compile again with no change in behaviour. Function names must still carry the "Alt" and "AltD" suffixes. Parsing, reversing the alternate sense, and fallback to the default parameterization must all work as before.

Today this class reads the alternate-parameter mode in many places. The mode-driven constructor chooses between standard definitions and user-default alternate definitions. The percentile constructor sets the mode from p_CumDescendingPercentiles. The parsing constructor can swap Alt and AltD when p_ReverseAltParamSense is set. The mode is also read by FunctionName, ExtraLocationParameterInUse, the builder that appends the "Alt"/"AltD" suffix, the function-text builder, and the ToString-like routine near the end. All of these compare against FitLib.AlternateParameterMode.NoAlternateParameters, Alt and AltD. The parse path also checks for DistributionType.Unknown.

The library members now carry different names. NoAlternateParameters becomes NotUsed, Alt becomes CumAscPercentiles, AltD becomes CumDesPercentiles, and Unknown becomes None. The new names describe what each mode means: ascending versus descending cumulative percentiles. So I will do a plain rename that keeps meaning one-to-one. I could add local aliases or constants that keep the old names. I'd rather not. That would leave two vocabularies in one file, and every other caller of these enums is probably being renamed the same way.

The user-visible strings do not change. The suffix builder still appends "Alt" for CumAscPercentiles and "AltD" for CumDesPercentiles, and so does the description routine. Only the enum member names move, never the text. The conflict check in the first constructor also stays as it is. It calls s.Contains("AltD(") and s.Contains("Alt(") on the user default string, and "AltD(" does not contain "Alt(", so the two tests stay distinct. Only the mode they compare against gets renamed. Likewise, the descending flag passed to InternalDefaultAltParameterization becomes p_AltParamMode = CumDesPercentiles. The reverse-sense Select still swaps the two percentile modes and leaves NotUsed alone.

The second problem is m_Context. The parse constructor throws a FunctionParsingException built from Me.m_Context, and this class has nothing by that name. The other classes in this group are also being changed. ScannedModelInput and ScannedModelOutput become partial, all three give up their constructors, and RiskContext gains private fields. So members are probably being spread across partial files. I'll declare Private m_Context As RiskContext on this partial class. I still need to check that some constructor part actually assigns it. If none does, the exception would be built with Nothing as its context. Other constructors here take p_Context directly, so the assignment probably belongs next to those.

Edge cases to keep in mind. An unrecognised mode must still throw only when the suffix is requested, because the Case Else stays behind the p_IncludeAltParameterSuffix test. ExtraLocationParameterInUse must still return False for NotUsed whatever the distribution supports. FunctionName with p_IncludeAltParamSuffix False must pass NotUsed, so PDFGetName yields the bare name. A name that does not resolve must still count as a programming fault, now detected through DistributionType.None.

Tests should pin the round trip. Parsing a RiskNormalAlt and a RiskNormalAltD call should give CumAscPercentiles and CumDesPercentiles. The reverse-sense flag should swap them. Regenerated function text should carry the same "Alt"/"AltD" suffix ahead of "Multi". The percentile constructor should map its boolean to the right mode. An unknown function name should raise ISL_DISTTYP_UNKNOWN with a non-null context. A standard-mode instance should yield the bare function name with an empty argument list.